The import form falls over when the chosen CSV file cannot be read: an exception escapes. Derived import forms also cannot supply their own check and import logic, so they always get the placeholder message. Users should see the error message instead, and subclasses should be able to provide the real import behaviour.

Right now the load step calls FrmZendatixCSVImport.csvToDataTable directly and binds its result to dgvImport. The comment says it returns null on an unreadable file, but an exception can still come out of it, for example on a bad path or a locked file, and then it goes unhandled. I'll wrap that call in a try/catch. The catch shows ex.Message through ZendatixMessageBoxNew and then returns early, so the grid and pubSQLDGV are left as they were and not set from a half-finished load. The null return path stays as it is.

Separately, CheckImport and Import are plain protected methods. A derived form can only hide them with new, and the base button handler still calls the base versions, so the "moet nog overschreven worden" message always appears. Marking both virtual lets subclasses override them for real. A test should check two things: a derived form's override actually runs from the button, and an unreadable file gives a message rather than an exception.